When the service loads exchanges and instruments, contracts arrive without the data they inherit from their commodity: decimal places, tick size, multiplier and currency. Commodities and currencies are never requested during startup, so instrument details can be wrong or missing. The load sequence should fetch currencies and commodities as well. Instruments should be requested only after the commodity list has fully arrived, so every contract can be completed from its commodity. Currencies should be kept in the shared global currency list without duplicates, so downstream pricing and display are correct.

Today GetExchangeAndInstuments only calls ReqQryExchange. When the exchange handler gets the reply with blsLast set, it broadcasts ExchangeLoadOver and goes straight to ReqQryInstrument. Api_OnRspCommodityHandler exists, but its body is empty, and as far as I can tell nothing is subscribed to it in the registration block. No currency handler is wired either. Instruments are therefore processed before any commodity or currency data is available, and they probably show default decimals and ticks.

I want the chain to run exchanges, then commodities, then instruments. Currencies are requested up front alongside exchanges, because nothing in this flow has to wait for them. The exchange handler's final reply will issue ReqQryCommodity, and the commodity handler, on blsLast, will issue ReqQryInstrument. The commodity handler may also fire for commodity queries issued from elsewhere. To stop a foreign query from triggering an instrument reload, I tag this service's request with its own request id and check obj.RequestId against it before chaining. That is better than a boolean flag, which would need resetting. Currencies go into GobalVariables.listCurrency through ReplaceFirstOrAdd, keyed on CurrencyNo. Replies with an empty CurrencyNo are skipped, and a repeated load replaces entries instead of duplicating them. I also update the exchange handler's doc comment so it says the last reply asks for commodities.

Edge cases. If the commodity query never returns a last reply, instruments are never requested, so that failure path still needs a look. The currency request is not ordered relative to instruments, which should be acceptable if instrument handling does not read currencies directly. A test should check three things: instruments are requested exactly once, only after the final commodity reply carrying our request id. A last reply with a different id requests nothing. Repeated currency replies leave a single entry per CurrencyNo.